When a lambda is passed to a user method, the converter infers its parameter types from the method's parameter at the lambda's position. That position is sometimes miscounted, depending on how the text before the lambda ends, so the lambda gets the wrong functional type or none at all. Every argument position should resolve correctly.

The lookup finds the called method on its owner. It then counts the top-level comma pieces between the open parenthesis and the lambda using JavaParser.SplitTopLevel. It subtracts one unless the text ends in "," or "(". That correction only looks at the last character. So "foo(a, " with a trailing space and "foo(a," are treated differently even though the lambda sits at the same position. The result also depends on whether that splitter keeps an empty trailing piece, which I still need to check. A wrong index either reads the wrong parameter's type or falls outside the bounds check and returns null.

I would rather not patch the suffix test with trimming. I'll use TextScanner.SplitTopLevel with its third argument set to false, which I expect keeps empty pieces. Then the piece count minus one is always the position: an empty string gives one piece and index 0, and "a, " gives two pieces and index 1. I need to confirm what that flag means, and that the method returns an array, since Length is used. Tests should cover a lambda as the first argument, as the second argument after both "a," and "a, ", and after an earlier argument that contains nested commas in generics or calls.